The fund-transfer form's helper methods use vague local names that make the logic hard to follow. In the cash-availability check, the currency-display check, the handler that rebuilds the outgoing category list, and the three branches that fill the transferable-amount label, locals are called things like `flag`, `text` and `list`. A reader has to trace each one to learn what it holds. The wanted outcome is local names that say what each value means, with no change in behaviour, so the transfer code is easier to review and maintain.

Right now `getAvailableCurrencyCash` declares a `bool flag`. In the futures branches and the HK stock branch it sets `flag` to false when the transferable amount from `getCanTransferMoneyFutures` or `getCanTransferMoneyStockHK` is `<= 0`, and to true otherwise. It returns `flag` right away, and returns it again at the end if nothing matched. `showTransferCurrency` declares its own `flag` and returns it at the end. The handler that filters `cmbCategories_intoTransferA.DataSource` into `tmpList` names that source `list`. The three branches that fill `lbl_out_zijinValue` each build a `string text`, either capped at `baseBalance / zj.currencyRate` or taken straight from the balance.

None of these names carries meaning. `flag` appears in two methods with different purposes, and `text` sits next to `lbl_out_zijinValue.Text`, where it reads like a control property rather than a formatted amount. That is the whole problem. There is no behavioural bug to fix here, just names that slow down anyone reading the code.

I'll rename each local after what it holds. In `getAvailableCurrencyCash`, `flag` becomes `hasCash`, because it answers whether the selected account has money it can transfer. In `showTransferCurrency` it becomes `canShow`, because the method decides whether a currency is offered. The combobox source becomes `intoCategories`, since it is the inbound category list filtered to build the outbound one. `text` becomes `amountText` in all three balance branches so they stay parallel. I'm keeping the renames strictly local. I could also clean up the if/else that assigns true or false and then returns, or restructure the repeated balance-capping code. Either would mix logic edits into a naming pass and make the review harder, so I'm leaving the structure as it is.

Edge cases are about scope. Each `text` is declared inside its own nested block, so renaming all three is safe and cannot collide with another name. `lbl_type_outTransferAValue.Text` and `lbl_out_zijinValue.Text` are properties and must not be touched. For `showTransferCurrency`, I need to check that nothing between the declaration and the return still refers to `flag`; the compiler will report any reference I miss. I also notice that the return value depends on whatever that body assigns. If nothing assigns it, the method always returns its initial false. That is worth looking into separately, but this rename must not change it.

Nothing outside this file needs to change. All of these are locals, so no signatures, callers or designer bindings are affected. The method names `getAvailableCurrencyCash` and `showTransferCurrency` stay as they are.

For testing, the point is that behaviour is identical. A useful test checks `getAvailableCurrencyCash` with a futures account whose transferable amount is zero and with one whose amount is positive, and expects false and true. It also checks the HK stock path the same way. For the label, an account whose base-converted balance exceeds `baseBalance` should still show the capped amount, and one below it should show its own formatted balance. The outbound category list should still exclude the currently selected inbound value. A clean build is the main guard against a missed reference.